The IO1000 EtherCAT module controls in the SliceIO implementation do not build cleanly. Their designer code sets the layout of each parameter control through type names that do not resolve consistently across the module files. This form also loads its module picture from a resource class path that does not match where the project's resources live, and it imports a namespace it does not need. The controls should compile, open in the Windows Forms designer, and render as before: parameter values shown in the intended layout and the module image displayed. Nobody can build or edit these screens until this is fixed.

The designer's InitializeComponent for this module control configures several ParameterControl instances: parameterControl0x6000Sub1 through Sub4, plus parameterControl0x3100Sub2 and Sub4. Each gets its LanrovelLayout set to Gui.ParameterToolbox.LanrovelLayout.NextToParameterControlText, then resources.ApplyResources, a Name and a ParameterId such as "I6000:1" or "I3100:2". The picture box takes its Image from global::Lanrovel.Implementations.SliceIO.Controls.IO1000EtherCAT.Resources.EPM_S606_250x325. There is also a using for Lanrovel.Engineering.Parameter.Contracts.Helper that nothing in the visible code relies on.

The sibling module controls show the pattern behind the build failures. Each one names the layout through a different type. One uses ParameterControlLayoutPreset.List, another LanrovelControlLayout.ColLayout3 or ColLayout1, another ParameterControl.LayoutType.ViewWidthLarge or HorizontalAutoAdjust, and this one uses LanrovelLayout.NextToParameterControlText. These cannot all be the real type behind the LanrovelLayout property, so most or all of them probably fail to resolve. The property most likely takes a plain integer, since numeric values are what the designer writes for it.

My fix is to set LanrovelLayout to the integer 3 on all six controls here, matching the numeric form used in the other module files. I considered keeping a named value and hunting for the correct enum. That still leaves every designer file depending on a symbol whose existence I would have to confirm. It also means the designer would probably rewrite it as a number on its next save anyway. A literal is what the serializer produces and what the property accepts. I still need to confirm against the ParameterToolbox control that 3 means the intended arrangement, with the value next to its text. Nothing guarantees the old member names map onto the numbers one-to-one. In one sibling file, entries that read ColLayout1 also end up as 3, so I should pick the number from the layout each screen needs, not from the old name.

The image reference needs a similar correction. The strongly typed resource class probably lives at Lanrovel.Implementations.SliceIO.Resources, not under Controls.IO1000EtherCAT, so I point picBoxModule.Image there. I need to check that EPM_S606_250x325 actually exists as a property on that class. If it doesn't, the build just fails at a different line. The Contracts.Helper using goes away because nothing here uses it, and dropping it removes one more reference that may not resolve. The remaining usings stay as they are: Parameter.Contracts.Model, Gui.ParameterToolbox and Model.Device.

Other settings stay unchanged. AllowEdit = false on the 0x6000 controls, the ApplyResources calls, the names and the parameter IDs are left alone, so bindings and localized sizing come from the .resx as before. One edge case is that ApplyResources runs after LanrovelLayout is set. If the resource file also holds a LanrovelLayout entry, it would override the literal, so the .resx is worth a look. The same cleanup is needed in the other IO1000EtherCAT module designers, each with its own number, along with their stale usings.

To verify, the first requirement is that the SliceIO project compiles. After that, each affected control should open in the Windows Forms designer without errors, showing the module image and the parameter controls in the expected arrangement. A small runtime test could build the control and assert that each ParameterControl has LanrovelLayout equal to 3, the right ParameterId, and AllowEdit false where set. It should also check that picBoxModule.Image is not null, which catches a wrong resource path.